When a tool tip box has to be moved to fit on screen, its arrow ends up on the wrong side. A box pushed above its target gets the arrow style meant for a box sitting to the target's left, and the reverse. The arrow should point at the target in both cases.

The placement logic looks at `adjust`, the shift applied to fit the box. If `adjust.Y <= -vo + 5`, the box has been pushed up by about the whole vertical offset, so it now sits above the target. If instead `adjust.X <= -ho + 5`, it has been pushed left past the target. The code sets the wrong value in each branch: the vertical case gets `RightTop` and the horizontal case gets `TopLeft`. The enum's meaning is that `TopLeft` is above the target and `RightTop` is to its left with the arrow on the box's right side. So the two values are swapped.

I could reorder the conditions, but that would change which case wins when both shifts happen. I'll keep the Y check first and swap only the assigned values, so a box shifted both ways still counts as above. The comment there and the enum's doc comment need rewording so they describe these positions. Tests should cover three cases: a Y shift at the threshold gives `TopLeft`, an X-only shift gives `RightTop`, and neither falls through to the `FrameworkElement` corner check.